When the Zenbebex data manager runs with an external-ID prefix, the users, readers, zones and timezones it stores carry that prefix in external_id. The background sync thread still looks these rows up by the bare Zenbebex IDs. As a result, badges get no owner or blocked state, doors lose their reader and zone, and user-zone and schedule records miss their timezone. Activities also fail to parse their reader, zone and cardholder IDs. The sync thread should resolve and parse IDs the same way the data manager does, so prefixed installations sync correctly. Unprefixed installations must behave exactly as before.

Today cZenbebexSyncClass builds keys from the raw Zenbebex values: c.cardholderID, dr("CardholderID"), d.deviceID, d.areaID, aa.timezoneID and so on. It uses these keys against the htUser, htReader, htZone and htTimezones hashes and against the GetIDFromField/GetFieldFromField fallbacks on external_id. In the activity mapping it runs Int32.TryParse directly on sReaderExtId, sZoneExtId and sCardHolderExtId. Once the data manager writes rows with its own prefix, none of the lookups match. Every TryParse on a prefixed string fails and sets its target to 0.

The data manager already owns GetExternalIDPrefix and RemoveDMPrefix, so the sync class should use those rather than carry its own copy of the prefix logic. The constructor already takes a long list of settings and three delegates. Adding two more parameters would change its signature for every caller. Instead I'll expose two public Func fields on the sync class and set them with a With initializer where ZenbebexDataManager constructs it. Their defaults are an empty prefix and an identity strip. A sync class built anywhere else, or before the fields are set, keeps the old unprefixed behaviour.

The rule is simple. Every lookup by external_id for users, readers, zones and timezones gets GetExternalIDPrefix() prepended, both on the hashtable key and in the database fallback. Every external ID that comes back from stored data and is parsed to an integer goes through RemoveDMPrefix first. sReaderExtData is the controller ID held in external_data, not an external_id, so I leave it as is. This assumes the hashes are keyed by the stored, prefixed external_id because they are loaded from the database. That is probably true, but I should confirm how each hash is filled. In the timezone fallback, NullToInteger(..., -1) is joined to the prefix, so a missing TimezoneID becomes the prefix followed by "-1". It should find nothing and leave iTimezoneId not positive, the same outcome as before.

There are side effects to watch. The user-zone mappings index htZone, htUser and htTimezones directly, with no ContainsKey guard. With the prefix they now hit the intended keys; I'm not making their behaviour on a missing key any better or worse. The external_id values assigned on new records (b.external_id, door.external_id, uz.external_id) stay as raw Zenbebex IDs. Whether the save path adds the prefix for those still needs a look, so that read and write sides agree.

The data manager's own mapping code has the same gap. In MapBadgeActivity and MapUserLastZone, the GetIDFromField fallbacks for users, readers and zones need the prefix too. The external_id on the UserLastZoneData it builds must also be prefixed. Its hashtable lookups by vt.iCardholderID and friends are left alone. Whether those hashes are keyed with or without the prefix is worth checking separately.

A test should set a non-empty prefix and confirm several things. A badge resolves to its user and picks up the BLOCKED state from external_data_2. A door gets its entry reader and zone. A user-zone row finds its zone, user and timezone. An activity whose reader, zone and cardholder external IDs carry the prefix parses to the right integers. A second case leaves the fields at their defaults and checks that the results match the current unprefixed behaviour.